The clipping helper that computes the area and perimeter of tunnel sections above the datum h0 takes two polygon arguments: one whose segments cut the boundary, and one that decides which pieces are kept. Every caller passes the same polygon for both, or null for both, so the split is pure noise and invites mismatched calls. The over-/under-break calculation also repeats the design-area computation that already has its own method. Please simplify this so each calculation is written once. The area, over-break, under-break and perimeter results must stay exactly the same.

Right now `Clip(b, h0, cut, inside, length)` splits each segment of boundary `b` at the horizontal line `h0` and, if `cut` is given, at every crossing with a segment of `cut`. It then keeps the pieces whose midpoint lies at or above `h0` and, when `inside` is non-null, inside the region `inside` encloses. It sums either ∮x dy or length over those pieces. Every call passes either `null, null` or the same array twice: `ds.Closed, ds.Closed` or `m, m`. The two parameters never differ, so I can fold them into a single `other` that does both jobs, cutting and containment. The doc comment then needs to say the pieces are cut by `other` and filtered by the region `other` encloses.

I could keep both parameters for possible future use, but no caller wants to cut by one polygon and filter by another. The intersection logic in `Get_Area` depends on them being the same polygon: the common boundary is the measured boundary inside the design section plus the design boundary inside the measured outline. Keeping both would allow a mismatched call that quietly breaks that.

In `Get_Area`, `design` is computed inline as `sd * Clip(ds.Closed, h0, ...)`. That is exactly what the method above returns (probably `Get_DesignArea_up`), so I'll call it instead. That method also returns 0 early when `ds` is null or `ds.Closed` is empty. An empty `Closed` already gives 0 from `Clip`. A null `ds` would already have thrown earlier in `Get_Area` when `ds.Area` is read for `sd`. So the result does not change. `S`, the two `common` terms and the two `Get_Perimeter` lengths only change in argument count. The `other != null` guards keep the null case behaving as before: only the `h0` split and the `my < h0` filter apply. Since `Clip` is `static` and private in style, I should still search the project for any other callers and update them too.

A test should fix the current numbers for a representative section with a few measured points. It should check design area, S, S1, S2, Length and Length1 to within a small tolerance. It should include one case where the measured outline crosses the design boundary, so the cutting path is used. It should also cover an empty or degenerate design section, where the design area must stay 0.